The sync log repository can only recover failed log entries in bulk. Operators need finer maintenance: re-queue or delete specific failed entries, list failed entries for retry by all, by id or by table, and purge old synced (optionally failed) log rows plus aged printjob and printertask rows in bounded batches. Without this, the tables keep growing and failures cannot be handled selectively.

Today the repository interface offers recoverFaildLog, which recovers failed entries wholesale, and nothing to target individual ids, to list failures, or to trim the table. I plan to add id-based reset and delete, then count-plus-batch-delete pairs. Counting first lets a caller report totals, and deleting in batches of batchSize keeps each statement bounded rather than running one huge DELETE. Purge candidates are entries with OperateAt before the cutoff that are synced (SyncStatus 1), plus entries with FailCount above 0 when includeFailed is set. Pending rows that never failed must never be purged. Resetting an entry sets SyncStatus to 0, clears SyncAt and sets FailCount to 0, so it syncs again.

The print table methods take a physical table name, so the implementation must reject anything other than printjob or printertask. It ages both by CreateAt against a UTC cutoff and deletes by JobId or TaskId. Batch deletes need per-database SQL: TOP on SQL Server, and a doubly wrapped LIMIT subquery elsewhere, because MySQL does not accept LIMIT directly inside IN. ListFailedIdsForRetry takes a scope of all_failed, by_ids or by_table, with an optional age filter. It returns at most maxRows ids in id order and reports the full match count through rowsScanned. Tests should cover that never-failed pending rows survive a purge, that the batch cap holds, that an unknown table name is refused, and that rowsScanned can exceed the number of ids returned.